When the mod's hero list file is missing, the own-hero-files state still looks valid: Heroes is an empty set and Dir falls back to the heroes folder. Callers then can't tell "no files" from "no heroes released". Missing files should read clearly as "no own hero files".

Right now Init empties Heroes and ComingSoon before any early return. It also sets Dir to `at ?? dirs[0]`, so when no heroes\ready.json is found, Dir still points at the first candidate folder and Heroes is a non-null empty set. Downstream, an empty Heroes probably looks like a list that loaded but released nothing. A Dir pointing at the heroes folder probably looks like a usable location. Survivors.Released, DeadlockCache.DefaultDir and MissingHeroes can't tell that case apart from a list that loaded but released nothing. The fix is to make the failure explicit: Dir takes `at` as is, and Heroes goes back to null in the `at == null` branch. ComingSoon stays an empty set.

The other choice would be a separate "loaded" flag. Null already carries that meaning, though, so I'd rather not add more state. The comment needs updating so it says nulls are expected.

Each of those callers still needs a check to confirm it handles a null Heroes or Dir as "no own hero files" and doesn't dereference it. Those files are not part of this change.

A test should pin down two cases. With no ready.json, Heroes and Dir are null, ComingSoon is empty, and FirstRun.Problem is set. With the file present, Dir equals the found folder.